When the form rebuilds point lines from the source text, the output is wrong. Each Y value gets an extra ", " in front, which probably doubles the separator the text already has. In the second rebuild path, X and Y are not read from the line at all, so stale or default values are written back. Rebuilt lines should match the input format and carry the real coordinates.

Both rebuild branches in frmMain split each line at the first space with IndexOf(" ") and keep the rest with TheRemainderOf. Before writing the Y value, they add ", " and then the Y coordinate to MyLine. The first branch adds CodeOffsetY to Y. The remainder is then appended as it is, so the separator probably appears twice. In the branch near the "RECONSTRUCT x POINT MATH" comment, there is a second problem. It prints Dots(PointCounter).X and .Y, but never reads them from the text and never moves PointCounter forward. It just reuses whatever point was stored last. In the first branch I only drop the ", " prefix, because the point is probably filled in earlier in that path.

In the second branch I first grow Dots by one point, using PointPlus with a zero point, but only once PointCounter is above -1. Then I increment PointCounter. Then I take X from the text before the first space, before the string is cut. I read Y the same way in the Y step, and I drop the ", " prefix there too. The guard on -1 probably means the first slot already exists. I need to check how Dots and PointCounter are set up for this path. Dots is a Point array, so X and Y are integers, and Mid returns a string. Assigning that string to them relies on implicit conversion, which will round decimal tokens and fail on non-numeric ones. A test should feed a few point lines through this path and check that each one comes back with its own coordinates and exactly one separator.